Two things go wrong on the booth's screen design pages. First, if the live preview on the capture screen is moved off-centre (say, to the top left) and set to fullscreen, and the operator then resets the capture screen and confirms, the preview does not come back to the middle of the grid in Fit mode, and the saved position is not the middle either. Second, after choosing a light background and then a dark one, the booth keeps dark text and light-background card colours, so text is hard to read. A reset should give the defaults, and each new background should get matching text.

Both problems show up in the capture and design settings, not in the tests, so the fixes belong in the view model and the palette. What I add in this test class is the pair of cases that show each bug and keep it fixed. The capture screen is driven through ScreenSettingsCaptureViewModel: SetPreviewGridIndex moves the preview, SetPvFillMode switches it between Fit and Fullscreen, and OpenResetModalAsync asks for confirmation and then resets. The symptom is that a reset done while the preview is fullscreen does not land it back on the centre cell. My guess is that the reset restores the fill mode and the position separately, and that while the mode is still Fullscreen the position write is skipped or overwritten. That leaves the old index of 0 in place once the mode goes back to Fit. I still need to read the reset path to confirm the order.

The palette symptom looks like sticky state. BoothPalette probably derives TextPrimary and CardBg from the UIColorsBackground setting. If LoadColors only switches to dark text when the background is light, and never sets the light defaults back when it is dark, then a dark background after a light one keeps the dark values. The fix I want is for LoadColors to work out every derived colour from scratch on each call, rather than start from whatever the last load left. That is simpler and more reliable than adding one more branch for the dark case.

For the reset, I would rather have the reset set both values explicitly, fill mode to Fit and position to the centre index, and save the position to the CapturePvPos setting. Fixing only the order of calls would leave it fragile. The persisted value matters as much as the in-memory one. If only the view model were fixed, the next load would bring back the corner.

The tests build the program's real services through ProgramServices, each with a fresh folder and user, and create and select an event. The design settings probably need an event to attach to. For the reset case I load the settings, move the preview to index 0, set Fullscreen, and start the reset without awaiting it. I then wait for BlazorUserDialogService to show an active dialog, confirm it with ConfirmPrimaryAsync, and wait for the reset with a timeout so a hung modal fails rather than blocks. The test checks that PvFillMode is Fit, that PreviewPos.ActiveIndex is 4, and that the stored CapturePvPos is 4. This needs usings for the dialog service, the capture view model's namespace, and the namespace where BoothPalette lives.

For the palette I save a white solid background, build a BoothPalette, and check it gives the dark text #0A0A0A. That confirms the light branch before the interesting step. I then save a dark navy, #101030, call LoadColors on the same instance, and check that TextPrimary is #ffffff and CardBg is rgba(255,255,255,0.06). Using the same instance matters, because a fresh palette would hide the sticky-state bug.